The parameter value view model clears its cancellation token twice after a load finishes: once at the end of the try block and again in the finally block, using two slightly different conditions. The token and busy-state cleanup should live in one place so the logic stays consistent and easy to follow.

In both load methods, the try block awaits the load with tokenSource.Token and then resets _tokenSource to null if it still matches tokenSource. The finally block does the same reset, guarded by an extra tokenSource != null check, and then sets IsBusy to false once _tokenSource is null. The reset in the try block adds nothing, because finally always runs whether the load completes, throws, or is cancelled. The only explanation of the guard, that a newer load must not be cleared so IsBusy stays true, sits on the copy in the try block.

I am deleting the reset in the try block and keeping only the finally block. The comment moves into finally. I am also dropping the tokenSource != null check. If _tokenSource is not null, the equality already fails when tokenSource is null. If both are null, the assignment sets null to null, which is harmless. I make the same edit in the second load method. A test should check that starting a second load before the first finishes leaves IsBusy true until the second completes.